The held-drag cannon test can't be written as a World.Run script. The start commands only offer tap and drag, and drag presses and releases on the same frame. Show() doesn't report an object's direction either. So the test drives the pointer by hand and reads mCurrentCannon.transform.up from GameManager. The script language should support holding, moving and releasing the pointer, and Show() should report turned objects, so this test can read like the others.

Today HeldDragTurnsCannonAndDrawsArc calls Engine.SetPointer and Player.Frames itself. It reaches into GameManager for mCurrentCannon to check that its up vector is about (0.7071, 0.7071), with a 0.001 tolerance. Player only knows tap, drag, key, wait and show. Drag presses then releases at the end point, so it can't leave the pointer held while the arc is checked. I'll add down, move and up commands that take X Y and call Pointer with pressed true, except for up. This probably covers any held-pointer scenario better than a hold variant of drag.

For the check, Show() should print " up " plus transform.up whenever it isn't Vector3.up. Untouched objects then stay quiet and existing screens don't change. The 45-degree cannon should print as "Cannon #0 up (0.7, 0.7, 0.0)", assuming the default one-decimal Vector3 format. I'll also print a sprite's x scale when it isn't 1, to catch flipped sprites. The test should pin the cannon line and the arc endpoint for either trajectory mode, and that the arc is gone after "up 380 610".